Typing over a selection that spans several paragraphs gives the right text ("abXkl") but leaves the caret in the wrong place. The caret should end up in the surviving paragraph, directly after the inserted text, so the user can keep typing where they expect.

Right now the loop applies each operation, then carries the selection through it with SelectionTransformer.TransformSelection. The selection is only normalised with PostOperationNormalizer.NormalizeSelection once, after the loop. When a multi-paragraph delete merges a node away, the selection can still point at that merged-away node. The later operations in the same transaction, such as inserting the typed text, are then transformed against a position that is no longer in the current state. So the final one-off normalisation starts from the wrong place. I will normalise the selection right after each transform, using mergeNormalizationMap. That way every operation sees a selection that refers to a live node. A leftover stray comment next to the old call also goes.

Document normalisation with PostOperationNormalizer.Normalize stays a single pass after the loop, because the state itself can be merged once at the end. I still need to check that NormalizeSelection is idempotent. It should leave alone a selection that already sits on a surviving node. It probably also must cope with a map that is only partly filled partway through the transaction. The test should type "X" over a selection running from inside t:2 to inside t:6. It should assert both the resulting text "abXkl" and a collapsed cursor at NodePos(2, 3).